The property grid and the grid control still carry explicit casts: one to IEntityPropertyInfo when looking up a field's property type, and one to EntityType on the array's owner data type. These casts now add nothing. The code should read without the noise and behave exactly as before.

In the property grid's descriptor building, each field's read permission is computed as the record-level _isReadAllowed combined with securityService.IsSecurityAllowed on the field's own type. To get that type, the code casts the result of Entity.EntityType.GetProperty(prop.Name) to IEntityPropertyInfo before reading PropertyType. The grid control does the same kind of thing: it casts Array.OwnerProperty.GetDataType() to EntityType. These lookups probably return the right types directly now, so the casts only clutter the expressions and would hide a real type mismatch behind a runtime failure instead of a compile error.

I'll drop both casts and leave the rest untouched. That means the same permission logic, the same DynamicPropertyDescriptor arguments, and the same EntityType override. This only compiles if GetProperty already returns something that exposes PropertyType and GetDataType already returns EntityType, so I still need to confirm both return types before relying on it. A build is the main check. A test should confirm that a field whose type lacks Read still comes out as not readable.